The adapter's per-site payment option method names its parameter with a bare PaymentOption. With more integration namespaces now in use, that name can be ambiguous or bind to the wrong type. The method must clearly take the Renrotec configuration DTO PaymentOption so the adapter builds and behaves as before.

EnableDisablePaymentOptionsPerSite takes a List<PaymentOption> and a MELVAVEL.DAL.Models.Site, and it relies on the file's using directives to resolve PaymentOption. As more of the Renrotec integration code is brought into this adapter, another PaymentOption is probably reachable. That would give an ambiguous-reference error or, worse, bind to the wrong type. The intended type is Melvavel.RenrotecAdapter_v_1_0.Renrotec.Integration.DTO.Configuration.PaymentOption, so I will write that full name in the signature. I could add a using alias instead, or drop an import, but the full name fixes just this spot and does not change how other names in the file resolve.

List<T> is invariant, so callers must pass exactly this DTO list type. I still need to check the call sites and any other bare PaymentOption in the file. The method body, which matches types by numeric EnumValue and leaves an unlisted type such as 2 as it was, stays the same. A test should confirm the build and pin down that unlisted-type behaviour.